NPC placement data in the region map CSV gives each NPC's coordinates as text, and at present there is no dependable way to turn that text into a position and rotation. We want a cell in the form "x,y,z", optionally followed by ";" and a rotation "x,y,z" in degrees. It should parse the same way on every machine locale. When a cell is malformed, loading should keep going and report which NPC id has the problem.

The file already has small converters such as ToNpcCsvCellType, which maps an npc id and an int type into the cell-type enum. It has nothing for the coordinate column. I need a per-row helper that takes the NPC id and the raw string and produces two Vector3 values: position and rotation. The format is a position triple, then optionally a semicolon and a rotation triple. I split on ';' first and then on ','. Each component is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. A plain float.Parse would throw on bad input and would also misread "1.5" on locales that use a comma as the decimal separator.

Failures should not abort the load. Both outputs start at Vector3.zero. An empty or null cell returns zeros silently, because a missing rotation or coordinate is probably legitimate data. A malformed position or rotation logs through Debuger.LogError, including the id and the whole string, and leaves that part at zero. A triple with the wrong number of components counts as malformed. Any text after a second ';' is ignored. The row-loading code probably still needs to call this and store the results; I have to check where NPC rows are built. Tests should cover a position alone, a position with rotation, an empty string, a two-component triple, a non-numeric part, and parsing under a comma-decimal culture.